In the day/night update code, the local variable holding the time converted to degrees is called `t`. It sits right next to the `time` parameter and is easy to confuse with it. The name should say plainly what the value is, without changing how the code behaves.

The method takes a normalized `time`. It multiplies it by 360 into a local called `t`, and the comment says, for example, that 0.25 gives 90 plus shadowOffset. Later it sets `Lighting2D.DayLightingSettings.direction` from `t + dayProperties.shadowOffset`. Between those two points the code calls `dayProperties.shadowHeight.Evaluate(time)` and `shadowAlpha.Evaluate(time)` on the raw `time`. With `t` and `time` side by side, a reader could pass the wrong one to a curve or to the direction. I'm renaming the local to `time360` so the scale is part of its name.

I'll keep it a plain rename and not switch to a name like "degrees". The comment already explains the conversion, and `time360` keeps the link to `time` visible. The value and every use stay exactly the same. Only the line that sets direction reads the local, so I change that one spot. I should still check the rest of the method and the other files in this change for any other use of `t`. No new test is needed. Any check that direction equals time times 360 plus shadowOffset should keep passing as it is.